Changing the language in Settings after a dinner date cutscene has played and finished should work cleanly. The cutscene's texts are gone once it ends, so they should stop reacting to language changes instead of being updated after they no longer exist.

The existing language test only opens Settings, turns off sound and music, and presses NextLanguage on a fresh scene, so it never meets any text that was created and then destroyed. A cutscene like DinnerDate sets its girl's line from a localization key (date.hello), and that text probably registers for language-change notifications. When FinishCutScene tears the cutscene down, nothing seems to unregister that listener. The next NextLanguage then reaches a destroyed object, which can throw or print stale text and stop the Settings texts from updating.

I plan to have localized texts drop their language subscription when they are destroyed, rather than having every cutscene clean up its own texts. That way any screen that goes away is covered. I will extend this test rather than add a new one. It plays the date (Play, GoOut, Dinner, Accept), sets the dialogue text, finishes the cutscene, and only then changes the language. The existing assertions still have to hold: both sound prefs are 0 and "text SettingsTitle: Paramètres" is printed. That proves the language switch still completes with a finished cutscene's texts left behind.